The bug report panel misbehaves in three ways. In multiplayer, closing it releases a game pause it never took, which can unbalance the shared pause count. After the player cancels a report and submits again, a send from the cancelled attempt can still finish and close the panel or run the completion early. And an invalid reply-to address typed into the form makes the email send fail outright, leaving the panel stuck. Pausing should stay balanced in every mode, cancelled sends should have no effect, and a bad reply-to address should not block the report.

Today `Show` calls `PauseManager.Instance.SetPauseEnabled(true)` only when `MetaGame.Instance.IsSinglePlayer` is true, and the comment there says so. `Hide`, though, calls `SetPauseEnabled(false)` every time. In multiplayer each show and hide therefore releases one pause reference that was never acquired. Because `PauseManager` keeps a ref count, that can undo a pause someone else holds or push the count out of step. The fix is to guard the release in `Hide` with the same `IsSinglePlayer` check, keep its trace inside that branch, and update the comment in `Show` to describe the matching condition. The blur calls already pair up and stay as they are. This assumes the mode does not change while the panel is open, which seems reasonable for a modal dialog.

The cancel path is subtler. `SendSlackMessage` and `SendEmail` each increment `_hideRefCount`, and when they finish they call `TryHideOnComplete`, which probably decrements the count and hides the panel and calls `onComplete` once it reaches zero. `OnClickCancel` can only stop coroutines running on this panel. The sends run on App, so they keep going, and cancel just sets `_hideRefCount` to 0. That stops the old sends from reaching zero only as long as nothing else raises the count. If the player submits again, the new sends raise it, and then a late completion from the cancelled sends decrements the new count. That can hide the panel and fire `onComplete` before the new report has actually gone out.

I could try to stop the App coroutines by handle. But App runs other work, so stopping everything there is wrong, and keeping handles means more bookkeeping for little gain. A generation counter is simpler. `OnClickCancel` bumps `_submitGeneration`, and each send captures the current value right after it increments the ref count. When the send finishes, it calls `TryHideOnComplete` only if the generation still matches. Capturing the value and incrementing the count happen in the same synchronous step, so a cancel cannot fall between them. A cancelled send never decrements, which is correct because cancel already zeroed the count. Several cancels in a row just keep raising the number. The rest of each coroutine still runs, so the Slack request and mail stream are still disposed.

The third problem is in `SendEmail`. Setting `mail.ReplyTo = new MailAddress(emailAddress)` throws `FormatException` when the user types something that is not a valid address. An exception in a coroutine ends it, so the ref count already incremented for this send never comes back down. The panel then probably never closes on its own, and the report is lost. The reply-to address is optional, so the right behaviour is to catch `FormatException`, log a warning, and send the mail without a reply-to. I prefer that here to validating in the form, because it keeps the failure local and needs no UI changes.

The `SendCompletedCallback` path and anything else that touches `_hideRefCount` still need a look, to confirm no other place decrements it outside the generation check.

Tests should check four things. In multiplayer, a show and hide leaves `PauseRefCount` where it started, and in single player it still pauses and then releases. After cancel and a fresh submit, a completion from the earlier send neither hides the panel nor calls `onComplete`, while the new sends do once both finish. With a malformed reply-to address the email still sends, a warning is logged, and the panel hides normally.